The hole top height calculation reports the host element's extent, such as the wall or floor, not the hole's own top. Holes should report their own bounding-box top. Elements with no host, or whose host is themselves, should keep returning 0.

Today GetHoleTopHeight calls GetHostElement(f) and then reads the bounding box from that host with get_BoundingBox(null). A second path, marked 通用 (general), does the same. The comment even says everything is measured on the host. So every hole in one wall reports the wall's top, whatever its real position. That is the bug. The null-host check does its job, because it decides whether a height applies at all, but the box comes from the wrong object.

I'll keep the host lookup as a guard and read the box from f in both paths. That way the "no host, or host is itself, gives 0" rule still holds. I'll also update the comment to match. Taking the box from the host as a fallback would hide the problem. If f's box is null, it still returns 0. A test should check that two holes at different heights in the same host report different values, and that unhosted elements give 0.